Several test classes each carry their own private copy of the same small helpers: one that starts recording the sounds played from a given point, one that checks whether an object of a given name is active in the scene, and one that creates a named prefab with components under a parent. The copies differ slightly in style and parameter types, so each new test file tends to paste in yet another one. I want these helpers to live in one place that every test class uses. The tests should keep checking exactly what they check now.

In this boss-and-hazards test class there are two private helpers. `Part` builds a prefab with `Engine.NewPrefab(name, components)` and parents it under a `Transform` with `SetParent(parent, false)`. `Sounds` creates a list of strings, subscribes its `Add` to `Engine.SoundPlayed`, and returns the list. The boss setup uses `Part` for the Boinky skin, the BoinkyPieces model, Object002 and the Dummy002–Dummy007 markers. Three tests call `Sounds()` before they assert on strings such as "play Parry volume 1" or "play thunder volume 1".

The same helpers appear, nearly word for word, in the block-lock and generator tests, the enemy tests and the controls-and-scoring tests. The enemy tests also have their own `Exists(name)`, which is a `GameObject.Find(name) != null` check. The block-lock copy of `Part` takes a `GameObject` parent rather than a `Transform`, and its `Sounds` uses a lambda instead of the method group. These copies came about only because each file needed the helper and had no shared home for it. That is the duplication I want to remove.

The shared test class `Game` already holds `Key` and `NoExceptions`, so I put `Sounds()` and `Shown(name)` there. Both keep the bodies the callers use today: the method-group subscription, and the Find-not-null check. The prefab helper fits better next to the scene-building code, so the call sites use `OpeningScene.Prefab(name, parentTransform, components...)`. I need to check that it parents with worldPositionStays set to false, the way `Part` does. The Dummy markers set `localPosition` after parenting, and the BossPieces children depend on local placement. Moving the helpers only into `Game` would make it a grab bag of scene-building code, while keeping them per file leaves the drift in place.

The block-lock call sites pass `orb`, a GameObject, so those calls become `orb.transform`. There is one behaviour I must keep as it is: `Sounds()` never unsubscribes. Each call adds another handler, and the list only records sounds from the moment of the call. Tests such as the boss-pieces one rely on that, because they grab the list after `Boss()` has already run the level, so the entrance sounds are left out. Any ordering that depends on when the list is created has to stay the same, so I am not touching where the calls sit.

Once the helpers are gone, the `List<string>` usage in these files may leave some `using System.Collections.Generic` directives unused, which is harmless. `Game.Sounds` spells out the full type name, so `Game`'s file does not need the using. In the enemy tests, `Exists` becomes `Game.Shown` at every site, the controls tests just switch to `Game.Sounds()`, and the block-lock tests switch to `Game.Sounds()` and `OpeningScene.Prefab`.

No new behaviour is being tested here, so the existing suite is what pins this down. Every test in these four classes should pass with the same assertions. In particular, the Dummy00i local positions still come out at i − 4.5 on x, the sound strings still match exactly, and the Generator_Orb collider child stays a trigger.